The hall's gift (donate) window shows its set-password panel and its tooltip panel as soon as it opens, which is wrong: the code should reveal them only when asked. Gifting props to another player needs these panels to start hidden, so the flow works as expected.

SceneTable registers fix-ups in Resources.Contents keyed by prefab path. Each fix-up adjusts a loaded prefab into the state the game code expects. One entry already hides the fish hit details window, 2-Win-InvestHitDetail, because that prefab is saved hidden while the code shows it on demand. The DonateSystem prefab has no entry. Its SetPasswordPanel and ToolTipPanel children are probably saved hidden as well, but with no entry they load active, so they cover the donate UI from the start, and the gift flow cannot start cleanly.

I'll add a DonateSystem entry next to the existing one and widen the comment to cover it. The entry finds the two children with FindChild and deactivates only those. Hiding the root the way the invest window is hidden would hide the whole window, which should stay visible. The new gift test should pin this down. It opens ButtonProp, clicks DonateBtn to bring up the password panel, then clicks SetPasswordPanel/OkButton. After that it goes on to the UID lookup, the wrong-password refusal and the gold transfer.